Cooking machines misbehave in two ways. After a restart, finished food can be placed into slots that are still locked. When one item is passed on several times to the next machine, the filled slots probably share one food object instead of each showing its own. Items should go only into unlocked slots, and each filled slot should hold its own food.

ReciveItem takes the first slot whose state is State.Empety. Restart leaves locked slots Empety and only deactivates their GameObject, so a locked slot passes that check and can be given food. I could add a separate locked state, but that touches every place that reads slot states. Checking places[a].gameObject.activeSelf next to the Empety test keeps the fix inside this method. I will leave a comment saying why the check is there.

In the hand-off loop, cash.food is offered _count times, so every slot it fills on nextMachine gets the same FoodItemController. I will pull a fresh food from ObjectPoolManager.Instance.FindEmpty using GameManager.level.foodPrefab for each offer, and keep cash.data as the item. I still need to check what happens to the original cash.food once cash is cleared: it should go back to the pool and not stay visible. I also need to check that FindEmpty never returns null here. Tests should confirm that an inactive slot left Empety after Restart gets nothing, and that several accepted offers give distinct food instances.